Importing an externally signed renewal certificate stuffs the CA-issued token into the request's catch-all `Any` slot. The import request has no real place for that token and identifies the device by its GUID. The request should carry only what it defines, and the doc comment should say so.

ImportCertificate builds a request and fills in three things: deviceGUID from SharedUtilities.GetDeviceGuid(), the Certificates, and isFutureCert set to true. It then also assigns the token to request.Any. That member is probably the schema's extension slot, not a defined token field, so the token gets sent as untyped extra content that the service presumably does not expect. The device is already named by its GUID, and there is no defined token element. The fix is to drop that assignment and correct the summary, which currently claims the token is registered along with the certificate. The return value stays the same: 2 still means the certificate was taken.

I am keeping the token parameter so callers still compile. Removing it would be the tidier signature, but every call site would then need a look. A test should build the request and check that Any stays unset while deviceGUID, Certificates and isFutureCert are filled as before.